The main-window tests cover almost nothing today. There is one check that opening "Lab_Analises" produces an "Análises" tab. Everything else MenuLab does for a logged-in user is untested. That includes the ribbon built from the user's groups, the status bar, title and help links, and the per-program instance limit, id and permission checks. It also includes favourites, the company switch, notification alerts, the Info, Ajuda and Manual tabs, re-login, setup reload and log-off on close. I want these behaviours pinned against the test server so regressions in the main menu are caught before users see them.

Right now the MenuLab test class has a single fact. It logs "maria" in through Programa.AbreMenuLab, calls AbrePrograma("Lab_Analises", false, null) directly, and waits for a tab titled "Análises" in tc_programas. That path skips the ribbon entirely, so nothing checks that the ribbon is built from maria's groups or that a click goes through bItem_ItemClick. It also leaves unchecked that the module receives the right access string, company and key. The rest of the form has no coverage either: status bar captions, the company editor, the favourites context menu, the email timer and alerts, and the session handling.

I want to drive the form the way a user does, through the ribbon handlers, rather than through public shortcuts. I'll find a program's BarButtonItem by walking ribbon pages, groups and item links by name. I'll invoke the private click handler through Ui.Chama with a real ItemClickEventArgs. That exercises the same code path as a click and is cheaper than simulating mouse input. A few small static helpers will keep the facts readable: one for tab captions and one for open AlertForms with a given title. The dashboard tests will need the alert lookup too, so it has to be internal rather than private. I'll also add a ServicoUtilizadores proxy pointed at the fixture URL, so the tests can confirm that favourites, notification reads and log-off really reach the server.

The ribbon test can assert the page order (Favoritos, Processos, Utilitários, Analyzers), the items in Processos, and that the Analyzers page nests Apr_Sysmex under a sub-item. It should also pin the window title, the user and version captions, that barEditItem_empresa is visible and release notes hidden, and that the first help link points at the server's LEIAME.txt. The program-tab test covers several things. A click should give the module access "iae" and company "Lab Central". The instance limit should hold, so a third Análises click still leaves two tabs. The program-id mismatch on Lab_Resultados should raise the "Acesso Negado" message. Removing Lab_Analises from the _programas hashtable should produce the permission warning and open no tab. A second open of Util_Notificacoes should reuse its tab, and closing it through OnTabDisposed should hide tc_programas. The .exe and .bat programs should give their own error texts, because no Windows programs are available here.

Favourites are toggled through the _menuFavoritos ToolStripMenuItems. After the toggles I'll check the Favoritos page group and the server list. An edge case is removing the last item, where the group should become invisible. The company switch sets barEditItem_empresa to "Lab Norte". The test then expects a new key, closed tabs, the other company's program list with access "i", and that a freshly opened module gets the new company and key.

Notifications need care because AlertForms are global. I'll close any stray ones before and after, and reset the notification flag on the server first. The test should cover several points: the mail alert text and the 15-minute timer, that the alert button opens Notificações, and that closing the general "Manutenção" alert marks it read on the server. It should also check that a timerEmail_Tick shows only what is still unread. For the Info tab, WMI won't be available under Mono, so I'll wait for the code's own "Erro em ObtemInformacoesSistema" message instead of asserting on system data. A second Info click should select the existing tab rather than add another.

Re-login is modal. A WinForms timer will watch for FormLogin, wait until pb_OK is enabled and then log in. After that the test asserts that the open module got the new key and that the old key is now reported as "Sessão inválida". ObtemSetupGeral plus AfectaTituloDeProgramaELaboratorio should rebuild the cleared title. Closing and disposing the form should invalidate the last key as well.